In the button puzzle, the sound's pitch rises with every press and never goes back down. When a button pops back up and the puzzle starts over, the pitch should return to where it began. Otherwise each new attempt sounds higher than the last.

ButtonListener hooks CheckButtons onto every button's OnInteract. Each time it runs it adds sourcePitchUp to audioSource.pitch and plays the clip. Nothing ever lowers the pitch again, so the rise keeps adding up across attempts. A reset means the puzzle starts over, and a button popping back up is that moment. Each Button_PoundInteractable already exposes OnEndInteract, so in Awake I can subscribe a reset handler next to the existing OnInteract listener.

I don't want to hardcode 1 as the pitch to go back to. I'll take whatever pitch the AudioSource has in Awake and restore that, so a pitch set in the inspector survives. Both the capture and the restore need null checks, as the existing play code has.

I should probably check that OnEndInteract really fires when a button releases, and not on some other event. A test should press a few buttons, release one, and confirm the pitch is back at its starting value. It should also confirm that the next press climbs from there again.